The hero-creation screen no longer matches the shared game definitions. The hero-type enum and the server error codes are being moved onto one common set, and this screen still uses the old names for the end-of-range hero type and the "success" code. It should build again against the new definitions. The roll-and-pick flow should still cover every hero type. A successful creation response from the server should still be seen as success, so the tutorial step advances and the new hero appears. A failed response should still be reported as a failure.

This screen walks every hero type in many places. Setup, the shuffle, `startRoll`, `isRollCompleted`, `updateRollAnim` and `updateGeneralInfo` all loop from `GeneralType.GeneralType_Warrior` up to, but not including, `GeneralType.GeneralType_Max`. The loop variable is the key into `m_generalList`, `m_generalControlList` and `m_rollGroupData`. Several of these loops also work out `index = (int)etype - 1`, so they assume Warrior is the first real value and that the types are contiguous up to the sentinel. The creation response handler compares `Errcode` with `(int)ErrorCode.Success`. On a match it records `PlayerGameStep.GameStep_New_General_Succeed` with the tutorial manager and then replaces the existing heroes with the new one.

The shared definitions around this file are changing. In other files the old hero-type values such as `GenaralType_Support` give way to `GeneralType_Warrior`, `GeneralType_Technique` and `GeneralType_Physical`. The several old success constants (`ErrorCode.SUCCESS`, `GameErrorCode.ErrorCode_Sucess`) give way to `(int)torvaro.AsClErrorCode.ERR_NO_ERROR`. The end-of-range marker in the reworked enum is spelled `GenaralType_Max`, so `GeneralType_Max` probably no longer resolves and `ErrorCode.Success` is probably gone too. Until this screen uses the new names, it will not compile.

I use the sentinel exactly as it is spelled now and leave the enum alone. Fixing the spelling would mean renaming a member that other code in the project may already use, and that is a separate cleanup. I keep the loops and the error check as they are and only change the names they use. I also compare with the common error enum cast to int, in the same form the battle, friend and equip-upgrade handlers now use. One comparison style across the codebase means a future change to the success code touches one definition, not one constant per module.

The loop bounds are the part that needs care. Renaming the sentinel is only correct if `GenaralType_Max` still comes right after `GeneralType_Physical`, and if Warrior is still 1 so that `(int)etype - 1` gives 0 through 2. That range matches the three-slot `sele` array and the per-group UI. If the reworked enum puts other values between Warrior and the sentinel, the dictionaries would get extra keys. `getGeneralIDByIndex` would then face empty lists and the index math would go past the UI groups. I still need to check the enum's real values before I trust the bounds. In the same way, I have to check that `ERR_NO_ERROR` has the value the server really sends on success. If it does not, every creation would be reported as a failure and the tutorial would stall.

Other files change alongside this one. `BattleManager` switches its mode and error checks, the friend and equip-upgrade screens switch their error checks, and `GameConfig` now filters generals by `GeneralClass.Class_General` and maps aid skills to the new hero-type names. That filter decides which heroes land in the lists this screen shuffles. So the candidate pool on the roll screen depends on `GameConfig`'s filter being right, and I need to keep that dependency in mind.

Testing should confirm a few things. The project compiles. The roll screen fills and animates exactly three hero groups, and `isRollCompleted` becomes true once all of them stop. After the shuffle, the hero that was shown is still shown. A successful creation response advances the tutorial step and leaves only the new hero. A non-success code takes the error path.